When the planner builds its task model, every activity that uses a resource gets its own separate copy of that resource and its capacity periods. Two activities on the same machine or person therefore never see each other's use of it, so the planner can probably book the same hours twice. Each resource of the planning should exist once and be shared by every activity that uses it. Separately, when planning around a single activity, a dependency on an activity that has no built tasks currently aborts with a lookup error. It should simply add no constraint.

Both planning methods in Planificador load the resources of the planning with DameRecursosAsync and keep them in a dictionary of repository Recurso records. Then, for each activity taken from OrdenarPorPrioridadInversa, they map every RecursoDeActividad to a new Modelos.Recurso. Each one is built from that resource's Capacidades, turned into per-day Lapso periods by Lapso.ALapsos. So if five activities use the same resource, the algorithm gets five unrelated Modelos.Recurso objects with identical capacity. Any occupancy the algorithm records on one of them is probably invisible to the others, which defeats the resource constraint.

The fix I want is to build the algorithm-side resource once per resource code, right where the dictionary is created, and make v_recursosDatos a Dictionary<string, Modelos.Recurso>. Each activity then looks its resources up and gets the shared instance. I considered keeping the repository dictionary and caching the built objects lazily inside the Select. Converting everything up front is simpler, though, and it also means ALapsos runs once per resource rather than once per activity-resource pair. Building resources that no activity references costs a little, but it is harmless. A resource code that is missing from the planning still throws KeyNotFoundException, as it does now. I leave that alone, since it signals inconsistent data rather than a normal case.

The second issue is in the first method, the one that throws "Actividad no encontrada" and tracks v_tareaPrincipal. There, dependencies are resolved with v_actividadesDict[p_dependencia.Cod]. v_actividadesDict only holds activities already turned into tasks during the loop. A dependency that is absent, probably because it is outside the set being planned or not yet processed, makes the whole call fail. Using GetValueOrDefault with an empty collection lets such a dependency contribute no predecessor tasks. The second method keeps the strict indexer. It plans a whole escenario, where every dependency should already have been processed, and I would rather a broken reference there fail loudly than be silently dropped. That asymmetry is deliberate, but whether the ordering really guarantees it there still needs a look.

Nothing else in these two methods needs to change. The Tarea constructor already takes Modelos.Recurso collections, and the dependency and subtarea mappings keep their shape. I should still check that the algorithm relies on reference identity, or on state stored on Modelos.Recurso, so that sharing actually has the intended effect. If it copies lapsos internally, sharing is merely cheaper rather than a behaviour change.

A test should give two activities the same RecursoDeActividad and assert that both resulting tasks hold the same Modelos.Recurso instance. Ideally it should also check that the produced Cargas for them do not overlap within that resource's capacity. Another test should call the first method with an activity whose Dependencias name a code with no built tasks, and assert that it plans without throwing and with no predecessor from that code. A third test should confirm that an unknown resource code still throws.